A scene is only complete after a separate pass over all scenes, which runs after paoOpenFile21(true). That pass allocates each scene's _445 slot array and calls paoOpenFile21() on it. Each scene should instead be complete as soon as it is read. Then no scene can be used with a missing slot array, and the load sequence no longer carries a redundant step.

Right now the scene reader fills paoObjArray and paoLabelArray but leaves _445 unset. Later, after paoOpenFile21(true), a loop over paoSceneArray gives each scene a SceneObj array the size of its paoObjArray and calls scene.paoOpenFile21(). This ties the scene's shape to a step that runs long after the scene is read. Any other path that reads scenes could leave _445 null. The array's size depends only on the object count, so I allocate it in the reader, right after the object loop, with the same length.

I also drop the per-scene paoOpenFile21() call. The comment on paoOpenFile32() says it resets scenes first, so the reset probably already happens there. I still need to confirm that scene reset covers what paoOpenFile21() did and runs before anything reads _445. A test should load a game and check two things: every scene's _445 exists with length equal to paoObjArray.Length, and state after paoOpenFile32() matches the current behaviour.